The data-access layer still reaches the database through a static helper under an old product name, and dozens of entity classes (Tabelle, BUS_Oggetti, GDPR_ElencoPassword, WF_Mod_Corpo and others) refer to it directly. The name no longer matches the product, which confuses anyone reading or extending the DB namespace. Every entity class should use the helper under its current name, TnetSql, with no leftover references to the old one. Queries, inserts, updates, deletes, the backup-connection switch and business-database reads must behave exactly as before. This is a pure rename, not a behavioural change.

Right now every entity class in the DB namespace calls the static helper BranotorSql for all database work. In the Tabelle class that covers a lot of ground. GetAllDatatable calls ExecuteReader with a literal query, and GetAllDatatable_Ord calls it with a query that appends VerificaOrdinamento(ColsOrder). GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete forward their commands to ExecuteNonQuery. GetProgressivo reads MAX(Codice) and adds one. The routine that loads source data from the business database calls ExecuteReaderBus with AziendaBusiness. The ordered collection getter also swaps ConnectionString to _strConnBackUp when UsabackUp is set, and afterwards calls ResetStringaConnessione.

Nothing about that logic is wrong. The problem is only the name. The helper is meant to carry the product's current name, TnetSql, and the entity classes are the consumers that still use the old one. So the job is to point every call site at TnetSql and leave each method's arguments, SQL text and control flow exactly as they are.

I could avoid touching dozens of files by keeping a thin BranotorSql wrapper, or a subclass that forwards to TnetSql. That would leave two names for the same thing, and the shared static state would split across them. ConnectionString is mutated for the backup path and then reset, so a forwarding layer would have to keep that single state consistent, which is easy to get wrong. A straight rename at every call site is mechanical and leaves one clear owner of that state.

Because this is a compile-time rename, the compiler is my main safety net: any BranotorSql reference I miss is a build error. The surface I rely on is wider than ExecuteReader and ExecuteNonQuery, though. This class also uses ConnectionString as a settable property, the _strConnBackUp field, ResetStringaConnessione and ExecuteReaderBus(cmd, AziendaBusiness). BUS_Oggetti uses an ExecuteReader overload that takes an idDb. I still need to check that TnetSql exposes all of these with the same signatures and semantics, especially that the connection string it resets to is the same default. The other entity classes need the same treatment: BUS_Oggetti, GDPR_ElencoPassword, WF_Mod_Corpo and the rest. I should also search for the old name in strings, comments and configuration, which the compiler will not flag.

The backup path is the edge case I care most about. The getter sets the connection string, runs GetByDataReader (which reads TnetSql.ConnectionString when it opens its connection), and then resets. All three steps must go through the same class, or the reader would open against the wrong database. The GetByDataReader methods in WF_Mod_Corpo and GDPR_ElencoPassword read the connection string the same way, so they must agree too.

For verification, the build has to succeed with no remaining references to the old name. Beyond that, a test against a test database should confirm three things:
- GetAllDatatable and GetProgressivo return the same results as before.
- Insert, Update and Delete report the same affected-row counts.
- With UsabackUp true, the ordered getter reads from the backup connection, and TnetSql.ConnectionString is back to its default once the call returns.